The terminate-person call builds its bit parameters from TerminateActionEnum flags whose names do not match what they control. For example, the @compensation bit is read from a flag called KeepActive. The flag names in that enum are being changed to match the stored-procedure parameters they feed. This code must use the new names so the project builds and each parameter is visibly tied to the right action. What gets sent to the server should stay the same.

The terminate routine turns the actions mask into bit parameters for the stored procedure. @compensation is set when the KeepActive bit is on, @inactive from MakeInactive, and @leave from EndLeave. From server version 82, @reassign comes from ReassignDirectReports. The pairing of @compensation with KeepActive is confusing: a reader cannot tell from the code whether that is right. TerminateActionEnum is probably being renamed elsewhere so each member describes what it drives: Compensation, Inactivate, Leave and ReassignManager. Once that happens, the old member names no longer exist and this code stops compiling. I only swap the member names at each use. The test pattern, the parameter names, the version gate at 82 and the rest of the parameter list all stay as they are. I could add aliases in the enum to keep the old names working, but that would keep the misleading names alive. The leave-type code is getting the same kind of rename, and a clean switch is consistent with it.

I still need to check that the enum members keep their bit values. This code just needs each parameter to read the bit it always read, so the stored procedure sees the same values. A test should set each flag alone and check that only the matching bit parameter is true. It should also confirm that @reassign is not added below version 82. Any other users of the old names, such as UI code that builds the mask, need a search and the same update.